The document handler types sit in a namespace with a doubled "Documents" segment, and that namespace does not match how callers refer to it. The enum also cannot name many editors and hosts the handlers deal with, such as Notepad, browsers, Word variants, Excel, Outlook, LibreOffice, WordPerfect, Telegram and CHM. Callers need a single correct namespace and a value for each kind of host they handle.

Today DocumentHandlerType is declared in Ixrarel.Windows.Interop.Documents.Documents and ends at GoogleDoc. BaseDocumentHandler sits in the same doubled namespace. I am flattening both to Ixrarel.Windows.Interop.Documents together so that the handler base class and its type enum stay in one namespace. Other files in that namespace, and their using directives, probably need the same edit, and I still need to check them.

I am adding the new members after GoogleDoc and not slotting them into related groups. That keeps every existing value at its current integer, which matters if anything stores or serializes these values as numbers. Some names overlap in meaning, for example GoogleDoc and GoogleDocs, or MSWord and MicrosoftWord. Callers probably already use those names as they are, so I keep each one distinct and do not merge them. A test should confirm that the original members keep their numeric values, that each new name resolves, and that code compiles against the flattened namespace.